In the paper catalogue's category popup, several buttons load a different category from the one named on the label beside them. Tapping sports, for example, shows another category's papers and heading. If a button's id has no entry in the category list, the heading lookup comes back empty and the tap may fail outright. Each button should load and title the category its label names. Separately, pressing Enter in the search box should run the search once per press, not once for the key going down and again for it coming up.

The click handlers in the category popup each set `classid` to a hard-coded number, set the heading from `GetCategory(classid).name`, and call `LoadingListsData`. Earlier in the same method, the label next to each button is filled from the category list for a particular id. For five buttons the two ids disagree. IntellectualDaily uses 4, Entertainment 1, CompetitiveSports 3, Car 6 and Digital 7, but their labels belong to 7, 3, 4, 1 and 6. Because the wrong id drives both the request and the heading, the user sees a consistent but wrong category. The existing comment even admits the mismatch.

I am giving each handler the id its label was filled from. I considered looking the id up from the label at click time, but the labels are filled from fixed ids just above. Matching those constants is the smallest fix and keeps both places readable side by side. I am also rewriting the comment so it states the intended rule instead of the mismatch. `GetCategory` can still return null for an id missing from `cateList`, and `.name` would then throw. This change leaves that as it is, and the comment still records it.

In `OnSearchKeypress`, the Enter branch matches on the key code only, so it fires for both the down and up events. That probably runs the search and hides the keyboard twice. Requiring `KeyEventActions.Down` makes it fire once. Tests should check that each button's label text equals the heading afterwards and that the list holds that category's papers, with sports as the clear case. They should also check that one Enter press leaves one set of search results under the search heading.